In the bag sell/buy dialog, the quantity stepper misbehaves. Pressing increase or decrease again while a hold is still repeating can stack adjustments. After a sale, the upper limit still reflects the old stock, so the quantity can exceed what remains. Counts should stay consistent with inventory.

Each press of the increase or decrease button sets IsButtonDown and starts a DetectAction coroutine, which probably keeps stepping CurrentCount while the button is held. Nothing stops a coroutine that is already running before a new one starts. A fast re-press, or switching from increase to decrease, can leave two loops changing the count at once. I'll call StopAllCoroutines before StartCoroutine in both handlers so only one loop runs. I'm choosing this over tracking a single Coroutine handle because it is the smallest change. I still need to check that this behaviour runs no other coroutines that would be cut off. GiveProp has the same pattern and gets the same fix.

After a successful sale, _data.count is reduced and CurrentCount is clamped to it, but SellMaxCount keeps the pre-sale value. The stepper could then climb past the remaining stock. I'll set SellMaxCount to _data.count right after the subtraction. A test should sell part of a stack and confirm that increase stops at the new remainder. It should also confirm that quick alternating presses change the count by one per step.